The camera placement in WeightedOffset is broken in two places. It builds the sideways floor direction by multiplying the floor normal with UnitX instead of taking a perpendicular. It also reads the body's reference block through an accessor that the source type no longer provides in that form. I want the camera offset built from correct directions, and I want it to compile again against the renamed body-source API.

Today acrossFloor comes from floorNormal * Vector32.UnitX. For a vector type that product is at best ambiguous, and it is probably component-wise. Either way it does not give a direction lying in the floor plane and perpendicular to the normal. The weighted offset places the camera at target plus a blend of directions, so a wrong acrossFloor skews where the camera ends up. I'll use Vector32.Cross(floorNormal, Vector32.UnitX) instead. One edge case: if the normal ever lines up with UnitX, the cross product collapses to zero. A level floor makes that unlikely, but it is worth a look.

The reference block is read with snapshot.GetSource().GetIndex(). The source API has been renamed across the code. In PostureViewScene the reference-joint lookup now uses GetRangeEnd(), so I'll use GetRangeEnd() here as well, to match. A test should check two things: that acrossFloor is orthogonal to the floor normal, and that the returned block matches the reference joint index.